When a PHPDoc tag spells one of PHP's own type keywords in a different case, such as `@param Int $n` or `@return STRING`, the analysis does not recognise it as a type keyword. It most likely treats the name as a class name instead, so the variable ends up with the wrong type. PHP itself ignores case for these keywords, and code in the wild uses mixed-case spellings. These keywords should match whatever their case.

Names that are only PHPDoc conventions, such as "number", "integer" or "boolean", should still match exactly. That way a real class called `Number` is not swallowed.

The keyword table, s_knownTypes, is a StringDictionary<TypeMaskGetter> built with StringComparison.Ordinal. Every entry maps a lowercase name to a getter that produces a TypeRefMask from the context and any type arguments. Because the comparison is ordinal, "Int" or "STRING" finds no entry and falls through to whatever handles unknown names. The class summary even says so. That is the cause: the lookup is stricter than PHP is about its own type keywords.

I could switch the whole dictionary to OrdinalIgnoreCase, which would be the one-word fix. But the table mixes two kinds of names. Some are genuine PHP type keywords: int, string, bool, true, false, float, array, null, void, never, callable, iterable, object and mixed. Others are doc-only aliases: integer, number, numeric, boolean, double, list, resource, none, callback, dynamic, positive-int and the int range form. A project can legitimately declare a class named Number, Resource or Boolean. Making the whole table case-insensitive would quietly turn those class references into scalar masks. So I want the comparison chosen per entry. The PHP keywords opt into OrdinalIgnoreCase, and the rest keep the dictionary's ordinal default. NeverTypeName and MixedTypeName are constants whose values are probably "never" and "mixed". They belong to the keyword group, so they get the case-insensitive flag too.

This depends on StringDictionary accepting a three-argument Add for the collection initializer: key, comparison, value. It also depends on its lookup respecting that per-key comparison while the dictionary-wide comparison stays Ordinal. I still need to look at that type. If it doesn't support per-entry comparisons, it has to gain that. The lookup must be well defined when a case-insensitive key and an ordinal key could collide. In this table none do, because no two entries differ only in case. The lookup must also stay cheap, since it runs for every type name in every doc comment.

For edge cases, the group I'm widening matches PHP's reserved type names. "resource" is not reserved in PHP, so it stays ordinal, and a class called Resource keeps working. The composite forms like "positive-int" and "int<0, max>" are exact textual entries and stay ordinal. Whether a capitalised "Positive-Int" should match is a separate question I'm leaving alone. Lowercase spellings must behave exactly as before, since every existing key stays the same.

The class summary currently says lookups are ordinal and that "Int" is not a known type. That is no longer true after this, so I'll rewrite it. The new summary will say that PHP's own keywords are matched ignoring case, as PHP does, while the other names stay ordinal so "Number" remains a class name. Any caller that compares a resolved name against these keywords separately might still assume lowercase. That is worth a grep but shouldn't block this.

The test should go through the real analysis path rather than calling the table directly. A function documented with `@param Int $n` copies $n into $m and returns it. The test asserts that $m is typed "int". That pins down that a mixed-case keyword in a tag now resolves to the scalar type. A companion check that a class named Number is still treated as a class would guard the ordinal side, if the existing tests don't already cover it.